The navigation helper is harder to read than it needs to be. The page-navigation path casts the root frame twice over, and the go-back-to-root handling keeps its stored view in a one-letter local. I want this cleaned up with navigation behaviour left unchanged, so the code is easier to follow and maintain.

In NavigateTo, the root element is cast to PhoneApplicationFrame and then cast again to Frame before Navigate is called. The second cast is probably redundant, because PhoneApplicationFrame already exposes Navigate through its base type, so calling it on the single cast should resolve to the same method. I keep that one cast rather than casting only to Frame, because the element is a phone application frame and that type states it most directly. A UIElement that is not a PhoneApplicationFrame still throws at that cast either way, so failure behaviour does not change.

In the go-back handler, the value read from the "GoBackToRoot" state entry is named o. I rename it target so it agrees with the comment, which already speaks of a null target. The logic stays the same: the key is removed first, and only a PTViews value sets "NoLoad" and navigates. A null or non-PTViews value still just clears the key. A test should check that navigation to a view still reaches the expected URI, and that a null GoBackToRoot entry removes the key without navigating.